The collect forms for points, lines and areas misbehave in three ways. With no map loaded, the form shows its warning and then tries to close from its constructor, before the caller has shown it. Pressing locate on a blank row hides the form, leaving the user without it after the warning. Saving an edited feature looks up the feature by whichever grid row is selected at save time, not the one chosen when collecting began. If that Id has no feature on the map, the save fails on a null feature. Saves should update the feature that was picked, and report a missing one plainly.

Right now, when mapControl.Map is null, the constructor shows "请添加地图信息！" and calls this.Close(). Closing a form in its constructor disposes it before the caller's Show runs, so the caller probably ends up showing a disposed form. The fix I want still closes the form right away from the user's point of view, but I hook the close to the Shown event instead. The early return stays, because the layer loading below needs a map. The same pattern appears in the sibling forms, so I do the same thing in each of them.

In btnQuery_Click, this.Hide() currently runs before the DBNull check. That means a blank row hides the form even though there is nothing to flash. In the sibling form, which only warns on that path, it hides after the "请选择定位数据！" warning. I move the hide inside the branch that has a stored feature, so a user on an empty row keeps the form and can pick again.

The save path is the real bug. It rebuilds the where clause from dataGrd.CurrentCell at save time. Between starting collection and saving, the user can click another row, so the wrong feature gets overwritten. The trailing placeholder row holds DBNull, so if the current row is that one, Convert.ToInt64 throws on the cell's string. I considered re-reading the grid more carefully. Instead I want to capture the Id where collection begins, at the point where pFeature is resolved, and store it in _varPointId. It is set to -1 when there is no feature, so the existing "-1 means new" branch keeps working. The save then queries by _varPointId. If Next() returns null, for example because the feature was deleted meanwhile, I show "地图上没有该数据图元！" and return instead of dereferencing null.

Tests should cover these cases. Opening a form with no map must not throw and must close once shown. Changing the grid selection after starting collection must still update the original feature. A vanished feature must produce the message rather than a crash. The test helper needs a way to answer message boxes for this.